The MiniCalendar trace helper writes events through native Windows ETW trace calls, which do not work on a host like Mono. When a SharePoint diagnostics service is available, trace messages should reach the farm's ULS log, and starting or stopping a session should not fail.

Right now WriteTraceEvent fills in a NativeTrace.TraceEventRecord by hand, with a size taken from Marshal.SizeOf and fixed header flags. StartTraceSession registers a callback with NativeTrace.RegisterTraceGuids using the farm's TraceSessionGuid, and StopTraceSession unregisters that handle. All of this depends on native Windows tracing, which is probably missing on Mono. The Chart web part has the same problem, and its fix sends messages to SPDiagnosticsService.Local.WriteTrace. I want MiniCalendar to act the same way, but with the least disruption: a guard at the top of each of the three methods.

When SPDiagnosticsService.Local is not null, WriteTraceEvent hands the message to TraceLogger.WriteError and returns, and Start and Stop return early. Only the message is forwarded. The id, level, provider and category arguments are dropped on that path, which seems acceptable. When Local is null, the old native path runs unchanged. I still need to confirm that TraceLogger.WriteError exists and does not call back into WriteTraceEvent. Otherwise it could recurse. Tests should check that no native call happens when a diagnostics service is present, that the message still reaches the log, and that a Start/Stop pair is harmless.